The logging test for mock loggers is skipped. Its note says that after a mock logger is configured, it does not report that it is logging. Right after configuring, the connected device claims nothing is logging. This leaves the launch-then-stop flow unchecked. I want the test enabled and passing. It should show that a configured logger reports that it is logging, and that it reports stopped once Stop is used, the way the details page offers it.

Today the test connects, configures, and then at once expects `Properties.IsLogging` to be true on the same connection. Configuring ends by disconnecting the device, so that connection is stale. Its logging flag is never refreshed, and that is why the test had to be skipped. The app itself learns the logger's state on the next connection, through the keep-alive that feeds the details page and its Stop option. I think the test should follow that same path rather than poll the old handle or force a re-read.

So I configure outside the try block and assert that the progress state is FINISHED. Then I reconnect and assert the new handle is not null. Inside the try I wait, with `AppStart.WaitUntil` and a 20 limit, until `LoggerLogginState` on the Device reports `LoggerLoggingState.Logging`. Only after that do I check `IsLogging`. After `StopLogging` I check both that `IsLogging` is false and that `LoggerLogginState` is `Stopped`. That pins down that the keep-alive state and the property agree. The shared readout helper relies on the same fact, that configuring disconnects, so it reconnects before offloading. This is probably why the data-file tests can also be enabled.